When loading info for attachments, some files that need their info loaded are skipped. Each file that requires loading should get its info loaded exactly once, so users do not see attachments with missing details after the loading indicator finishes.

Right now attachmentsToLoad is a lazy Where over files filtered by RequireLoadInfo, and the loop indexes into it with Count() and ItemAtIndex(i). Because the query is deferred, every call to Count() and ItemAtIndex re-runs the filter. Once an attachment is marked IsLoaded, it probably stops passing RequireLoadInfo, so the sequence shrinks while i keeps climbing. Index i then points past the next pending item, and roughly every other attachment gets skipped.

The smallest fix is to materialise the filter once with ToList, so the set of attachments and their indices stay fixed for the whole loop. I could rewrite the loop as a foreach or iterate backwards, but snapshotting keeps the existing body unchanged. I'll update the comment to match. A test should give several attachments that all need loading and assert each one is loaded, including the second and last.